Two behaviours in the bag and character-sheet scenarios have no test. In E3 (using a potion), when a role holds more of a potion than its batch size of five, using it should go through the count dialog. At full HP the role should be told "Your HP is full" and keep every potion. In D2 (fight-power breakdown), the test checks only the total. It should also check that the table's rows give the role's own share and the equipment's share, so that a regression in either path fails a test.

Today E3 uses a potion from a small stack, opens the level-1 gift pack and checks that the level-5 pack is refused with "Level too low". D2 checks that the total reads "110" once the sword is worn. Neither test touches the large-stack path of using a potion or the rows of the UIAttackValueShow table. So a bug in the count dialog, or in how the rows are labelled and summed, would pass. I want both pinned down inside the existing scenarios rather than in new tests, because the setup (a role with potions, a worn sword) is already there.

For E3, I need a stack bigger than the potion's Batch of five. I read the current count from the main player through PlayerManager's GetMainPlayer and GetSameGoodsNum, then give three more hp_potion_small through the GM command. I don't assume a starting number, since earlier steps in the test spend one. Then I reopen the bag through the HUD button and wait until slot 1 shows item_hp_1 with the expected count in its num label. Waiting on both matters, because the bag may refresh after the GM reply arrives. Clicking the slot and then Btn_1 in the tips window should lead to the refusal "Your HP is full", since a new role is at full HP. Finally I check that the count is unchanged. That shows the refusal really kept the potions and did not quietly use one.

For D2, after the wait for "110" I dump the grid under UIAttackValueShow/ItemList/Grid with Show. I check for each row's value label followed by its name label: "+100" with "Role" and "+10" with "Equipment". The pairs add up to the total already asserted. Matching the value and name together, in the order of the dump, ties each number to its row rather than just finding both strings somewhere. The cost is that this depends on the dump's indentation and newlines. The four spaces before NameLabel are probably the nesting depth in Show's output, and I need to confirm that against a real dump.

The comments on both tests grow to say what they now cover. No production code changes for this. Other suites get similar checks on tip texts and labels, which fits the same push to assert on what the player actually sees.